The Fenvito label, text box, check box, radio button, combo box and list view controls now live directly in the WindowsControlLibrary namespace, not in BaseControls or BaseControls.ListViewControl. Forms that still use the old qualified names no longer build, and they need to reference the new location.

This import progress form's InitializeComponent still creates lblLaden, lblZeitBeschriftung, lblZeit and lblCounter as WindowsControlLibrary.BaseControls.FenvitoLabel. The FenvitoLabel type has moved to the root WindowsControlLibrary namespace, so those fully qualified references no longer resolve. I point each constructor call at WindowsControlLibrary.FenvitoLabel and add a using WindowsControlLibrary directive at the top. That matches what the sibling forms are getting. The ProgressBar and Timer creation stays as it is.

The field declarations for these labels probably also name the old type further down in the file, so I still need to check them. A field typed as BaseControls.FenvitoLabel would no longer compile. I'm not doing a blanket namespace rewrite, because other forms still reference types under BaseControls, such as FenvitoSplitter. Only the moved controls should be changed.

The test here is simply that the project compiles. I also want the form to open in the designer and at runtime with the same labels as before.